The local address book class in the XPhone client no longer fits the directory adapter types it builds on. It still sets its starting health state with the old RED name of VDHealthState, and it imports the TAPI address book adapter namespace, which it does not need. The MAPI adapter now uses ErrorConfig for a health state that is not yet known to be good. Each LocalAddressbook constructor should start in that same state, and the docs should say so. Then the client builds again and shows the same health wording as the adapters.

Each LocalAddressbook constructor sets a fixed starting state: the interval, the adapter type and priority taken from the adapter, and a HealthState of VDHealthState.RED. The first two constructors always use a Daily interval. The two MAPI ones get the interval from mapiConfig.IndexSchedule through VDIndexScheduleClientProcessInterpreter.GetClientInterval. The summary comment says the same thing: "HealthState always starts RED, whatever the adapter reports." The file also has a using for CALBEREL.Atlas.VDir.Adapter.TAPIAddressBook.

The health enum has moved to descriptive names. The MAPI adapter now sets m_operabilityKind to VDHealthState.ErrorConfig both when the Outlook check fails and when the configuration is invalid. Before, those two cases were Error and Warning. Sibling enums were renamed in the same way, for example VDAdapterState.ConfigurationError and VDAdapterConfigErrorFlags.InvalidConfiguration. So RED is probably not a member of VDHealthState any more, and ErrorConfig is the value that means "not healthy until proven otherwise." The TAPIAddressBook using is probably dead here or gone from the project, so I will drop it and not keep an import I don't use. Before removing it I still need to check that no type in this file resolves through that namespace.

I will not map RED onto some different value, such as a separate generic Error member if one exists. The point of the old value was that a freshly built address book shows as unhealthy whatever the adapter reports. The adapter now reports ErrorConfig when its Outlook check fails or its configuration is invalid, so starting from the same value keeps the client and the adapter in agreement. All four constructors must change together, along with the summary comment, so the docs do not keep the old name. The rest of each constructor keeps its current behaviour. Priority still comes from GetAdapterConfig(), and the null checks on a_adapterStateInfo keep IsIndexRunning false when the state info or its value is missing. Other places in the client that compare HealthState against RED probably need the same rename, so I will search for them.

A test should build a LocalAddressbook through each constructor and check that HealthState is ErrorConfig right after construction. It should also check that the non-MAPI constructors still report a Daily interval, and that a null state info leaves IsIndexRunning false.